The block-collection code that builds `DefineBlock` entries for rotated block references with a reference block is hard to read. It computes a `BlockTransform` matrix that is never used, and stores the cosine and sine of the rotation in locals named `item5`/`item6` and `item11`/`item12`. That makes it easy to misread which value goes into which constructor argument. The same pattern appears in four places. I want these spots cleaned up so the trig values are clearly named and the dead work is gone. The stored block data must stay exactly the same.

In each of the four places where a rotated instance with a reference block becomes a `DefineBlock`, the code does the same thing. It reads `item.BlockTransform` (or `item8.BlockTransform`) into a `Matrix3d` local that nothing uses. It then computes `Math.Cos` and `Math.Sin` of the rotation into opaque numbered locals and passes them to the reference-based constructor, sine first and cosine second, followed by `Position.ToArray()` and the ref block. The existing comment already explains that ordering. Because the locals are named `item5`, `item6`, `item11` and `item12`, a reader has to trace back to see that the sixth argument is the sine.

The fix I want is purely readability. I drop the unused matrix reads and rename the trig locals to `cos` and `sin`. The argument order in the call stays as it is: `sin` then `cos`, matching what the constructor expects today. I considered inlining `Math.Sin(...)` and `Math.Cos(...)` directly into the constructor call, the way I am doing in the `GetPoint` helpers elsewhere. These constructor calls are already long, though, and named locals make the sine-before-cosine order visible at a glance. So I keep the locals. The other cleanups going in alongside this one, `GetPoint` and the min/max shuffle in `ZoomView`, have the same aim: remove throwaway temporaries without changing results.

There are a few things to check. Reading `BlockTransform` is a property access on a `BlockReference`. I expect it has no side effects the code relies on, but I should confirm that nothing later depended on it having been evaluated. C# forbids a nested local from reusing a name declared in an enclosing scope. So I need to make sure `cos` and `sin` are not already declared higher up in any of these four methods or loops, and that the second and fourth sites do not clash with the first and third. With the matrix locals gone, `Matrix3d` may no longer be referenced in this file. The Autodesk geometry namespace is still needed for `Point3d`-related code, so I should leave the using directive alone unless the compiler says otherwise.

Nothing else has to change with these sites. The values passed to `DefineBlock`, the surrounding `continue` branches, and where each result goes (`Blocks` in one method, `defineBlocks` in the other) all stay as they are.

A test should pin down that the output is unchanged. For a block reference with a non-zero rotation and a matching reference block, the resulting `DefineBlock` should receive the same sine, cosine and position values, in the same order, as before. It should land in the same collection. A rotation where sine and cosine differ clearly, such as 30 degrees, would catch any accidental swap of the two arguments.